Loading an image whose pixel format isn't 8- or 16-bit gray produces a garbled grayscale result or no clear failure. The 8-bit path should sample one byte per pixel correctly. Formats we can't handle should be rejected with a logged error naming the file, not silently mis-read.

The loader builds an Img from a raw pixelBuffer. In the 8-bit branch it creates a Gray8 image of PixelWidth by PixelHeight and copies pixelBuffer[i] into im.data[i]. That is only right when each pixel takes exactly one byte. If the buffer holds more bytes per pixel, copying byte i blends channels from neighbouring pixels. Indexing by i * BytesPerPixel picks the first byte of each pixel, which reduces to the current behaviour when BytesPerPixel is 1. I still need to check how BytesPerPixel is worked out and whether it can ever be zero or disagree with the buffer length.

Any BitsPerPixel other than 8 or 16 currently falls through to the code after the if/else chain with im possibly unset. I'll add a final else that logs through LogFactory.IO.Error, with the bit depth and filename in the message, and returns null. Callers probably need checking to make sure they handle a null result. Tests should cover an 8-bit file that maps pixels unchanged, a buffer with several bytes per pixel where the first byte of each pixel is sampled, and an unsupported depth returning null with a logged error.